Typed reads of bindable properties are done in more than one way across the app, and the floating action view depends on the behaviors' base namespace even though it is a view, not a behavior. I want one shared typed getter that views and behaviors alike use, so the control code stays consistent and the behaviors base namespace is no longer a dependency of view code.

Right now the floating action view's Text, Icon, ButtonColor, Size and Command getters call a bare GetValue<T>(property). That generic form is reached through the TortaTra.Mobile.PRO.Behaviors.Base using, which is the only reason a view file imports that namespace. The new button controls and EventToCommandBehavior, which now sits directly in the Behaviors namespace and derives from BindableBehavior<View>, all read through the extension in TortaTra.Mobile.PRO.Extensions as this.GetValue<T>(…). That is where the floating action view should go too.

The Extensions using is already present, so I only need to qualify each getter with this. C# will not bind an unqualified call to an extension method, so the prefix is required. Then I drop the Behaviors.Base using. I should check that the extension's cast gives the same results for the enum and struct types AppIcon, FabSize and Color, including default values. The setters stay on SetValue. Other users of the old generic helper probably need the same edit; I'll search the project for any that remain. A small test should set each property on the floating action view and read it back, and check the declared defaults.